In level 6, the answer that pushes the score over a stage boundary does not change the stage. For example, 102 points plus 17 makes 119, yet the next round still shows the old monster count. The round dealt after a correct answer should match the new score, so more monsters appear as soon as the threshold is crossed.

When `dgr` is set, the code picks the point value from the score before the answer: below 118 it adds 17, below 298 it adds 20. After adding, it always deals the next round with the same stage function, `seviye1()` or `seviye2()`. So an answer that crosses 118 or 298 still gets one more round at the old stage. The round at the new stage only comes one answer later. The comment even claims 119 leads to the three-monster stage, which the code doesn't do.

The point value should stay keyed to the pre-answer score. Only the choice of the next stage should look at the updated score, so I'll add a check after `score +=` rather than restructure the branches. I'll also fix the comment. The test should check that the monster count matches the new stage right after the crossing answer, and that the first answer dealt at the new stage scores 20 or 23 points.